The timed message box with the countdown clock never closes on its own when it is given a duration in milliseconds. The photo variant also leaves out its question text. Both boxes should close after their set time, and the photo box should show the question.

The countdown constructor adds digitalClockCtrl2 as a CountDown clock and receives miliseconds, but it never sets TimerInterval or timer1. The existing comment says a non-zero TimerInterval lets the first tick close the box. With TimerInterval never set there, the tick never closes the box, so it stays open indefinitely. I'll do what the photo constructor already does with its fixed 11000: set TimerInterval and timer1.Interval from miliseconds and enable timer1. I'll do this right after the clock is added so both constructors behave the same. A zero or negative miliseconds value would probably be rejected by the timer's Interval setter, so I want to check what callers pass.

The photo constructor receives Question but never assigns it to Message. That property probably drives the visible text, so the box shows the picture with no question. I'll assign Message = Question before the timer setup. Tests should confirm the countdown box closes after about the given time and that the photo box displays its question.